Rewinding report streams today goes through a helper called `Rewind()`, and it appears in CSV report writing, text-report preview setup, buffer truncation and copying, PDF output, and the wall report generator. The name doesn't say what it does to the stream. We want every rewind in report generation to use one consistently named, self-describing operation, so readers can see at a glance that the stream returns to position zero.

Right now this file calls `Rewind()` in three places. One is in the CSV branch before `report.ReportContent` is copied to the sink. One is on `_textReportBuffer.Stream` before the preview page reader starts. The third is on `_csvReportBuffer.Stream` after the CSV writer is flushed and before it is assigned to `CsvReportImpl.ReportContent`. Each one moves the stream back to its start, and the comments next to them already describe that as rewinding. I'm renaming the calls to `SeekToBeginning()`, which states the effect directly. Behaviour doesn't change. I'm not switching to raw `Position = 0` or `Seek(0, SeekOrigin.Begin)` at each call site, because keeping one named extension leaves a single place to adjust.

The rename has to reach every caller together. That includes the buffer's truncate and copy methods, the PDF result builder, and both rewinds of `pdfStream` in the wall report generator. The extension method's own definition probably needs renaming too, and I still need to check where it lives. No new tests are needed. Existing tests should still show that CSV, text preview and PDF output are read from the first byte.